When a movement is applied to the destination company and one of its detail lines fails to post, because for instance the article exists in neither company, the movement is still marked as applied. It then cannot be retried. A failed line should instead stop the operation, report the failure in the log, and leave the movement unmarked.

Today the apply loop calls afectarHistExistencia for each exit and each entry line and throws away its return value. Whatever happens, it then calls guardarEmpresaDestino, which is what marks the movement as applied. From then on cargarMovimiento rejects it. So one bad line, such as an article code neither company holds, is silently swallowed and the movement is locked as done. I'll check each call's result. On failure I write msgRetorno to the Bitacora and return before any later line is posted and before empresaDestino is saved. I'm not rolling back lines that were already posted; that would need a transaction, which is a larger change. The comment above guardarEmpresaDestino needs to state the new rule.

The test adds a line with an article 'Z9' that neither company has to movement 3, and applies it. The log label should start with "No se encuentra", which is probably the message afectarHistExistencia returns for an unknown article; I still need to confirm that. empresaDestino for id 3 should stay empty.